The contributions-by-week print report still relies on the old TrailBlazer context and database namespaces. It also identifies itself through the legacy report-preference enum nested in the context. It should build against the TrlCore-only report APIs like the other reports, so the legacy namespaces can be retired.

Right now TrlDesk_PrintDoc_Ctrs_ByWeek imports TrailBlazer.Context and TrailBlazer.DataBase. It sets ReportId from TrlCore_Context.ReportPreference.TrlDesk_PrintDoc_Ctrs_ByWeek, and Run opens TrlDesk_Compact_Report_DateStartStop with just the context. The sibling reports (Disbursements, Earmarked, Partnership, the payment-type ones) are moving to the standalone TrlCore_Enum_Report enum. The date dialog constructor now takes a second argument, so this file has to follow or it stops compiling.

I switch ReportId to TrlCore_Enum_Report.Ctrs_ByWeek and pass null as the dialog's new second argument, the same as every other caller. I drop the two TrailBlazer usings. The rest of the file probably doesn't depend on them, but a build will confirm that. One thing to check is that Ctrs_ByWeek has the same integer value as the old enum member. If it doesn't, saved report preferences keyed by ReportId with ReportPreferenceVersion 1 would no longer be found. A test should pin down that value and that the dialog still opens.